The setup form saves the user password and the IRIS password to the app config and the registry exactly as typed, so anyone who opens those places can read them. Saved passwords should no longer appear as plain text there, and everything that reads them back should still work. Separately, entering a cloud address with a firm name is parsed wrongly: the firm name and server address come out mangled. The firm name and server should come out right for both cloud address forms, and setup should not skip saving when only the domain changes.

Today btnSave_Click writes _userPassword and _irisPassword straight into the "password" and "irisPassword" app settings and into the registry under "password" and "iris_password". The loading paths assign them straight back into txtPassword, txtIRISPwd, _irisPassword and _userPassword. I want a reversible transform, which I'll call Utils.Protect and Utils.Unprotect, applied at every write and undone at every read. It has to be reversible rather than a hash because the IRIS password is sent again as a NetworkCredential when downloading files and templates. So every reader of "irisPassword" in other files has to switch to Unprotect as well, or those downloads will send the stored form and fail.

The early-exit check also needs care. It compares the typed values against the config to decide whether anything changed. Once the stored passwords are transformed, comparing them raw never matches. So I compare against the unprotected values. I also make the password comparisons case-sensitive, because ignoring case means a case-only password change is treated as "no change" and never saved. The same check never looks at _domain, so a change of firm name alone exits without saving. I add the domain to it, case-insensitive like the URL.

Unprotect will be called on whatever is present. That can be an empty registry read, a missing setting, or probably a value saved in plain text by an earlier install. I still need to check that it copes with null and empty input. It should probably also cope with a legacy value without throwing, so existing users aren't locked out on first start.

The cloud-address parsing uses fixed offsets from iPos. For the "index.html?frm=" form it skips 30 characters to reach the firm name, and for the short "?frm=" form it skips 20. It cuts the server URL at iPos + 15 in both cases. Those offsets run three characters past the matched text. The firm name loses its first letters, and the server URL keeps part of the query. With a short firm name and no '&', the IndexOf start can pass the end of the string and probably throws. The literal lengths are 27 and 17, and the host plus slash is 12, so those are the offsets to use. I'm keeping the literal-offset style rather than reworking it into proper URI parsing. That keeps the change small and matched to the two known forms.

In the server probe loop, Res.StatusCode is read after Res.Close(). Reading a closed response is unreliable. I capture the status into a local before closing and test that instead.

For tests, the setup test should assert that the saved config file contains neither password as text. It should check that the registry "password" value differs from what was typed but unprotects back to it, and that the config "irisPassword" unprotects to the IRIS password. A second test should feed both cloud address forms, one with a trailing "&lang" parameter and mixed-case firm name. It sends the server probe to a proxy on a closed local port so nothing reaches the network. It then asserts a single "Setup failed" dialog, a domain of "acme", and a server URL ending right after the host's slash. The fixture's state has to be restored afterwards.